The menu screens hard-code the same layout numbers over and over: heading offsets inside boxes, slider and checkbox heights, round button size, button height and name length. The tilt-sensitivity slider in the calibrate popup is one of these. Tuning the look means hunting down every literal. I want these values defined once and shared, with no visible change to any screen.

In the calibrate popup, the tilt-sensitivity slider sits inside a small headed box. Its rect is offset 39 below the box top and is 64 tall, both written as literals. The settings window repeats the same 39 offset and 64 slider height for its volume box, which uses a big heading. The same kind of repetition exists for the 95 round buttons and the 48 checkbox rows. I am moving all of these into shared constants on MyConst.

For the popup, I give the small-heading offset its own constant rather than reusing the big-box one. The two happen to match today, but the heading sizes are separate enum values and could drift apart. The slider height uses the same shared constant as the settings volume slider. The new constants have to equal the current literals, 39 and 64, or the popup shifts. So a check should confirm that the slider rect's position and size are unchanged after the swap.